TargetCollection gives wrong or crashing results. On a new collection, looking a target up by name should just return nothing. After the targets are cleared, recreated or replaced, a lookup by name can still return targets that are gone. After the Targets setter replaces the list, the selected and highlighted targets can still point at targets that are no longer in it. The random layout that should contain exactly one target named "T" sometimes has none, and it can fail when the target size is larger. Lookups and layouts must match the current targets.

The `mTargetByNameCache` field feeds `GetTargetByName`, and nothing clears it when the set of targets changes. `ClearTargets`, `Create`, `CreateTest`, the layout method that builds the grid and the `Targets` setter all replace or refill `mTargets`. The cache keeps answering from the old list, so a name like "1,2" still resolves after `ClearTargets`. The fix is to drop the cache at each of those points so it rebuilds on the next lookup. I prefer this to keeping the cache in step, because the cache is only an index and rebuilding it is cheap. The `Targets` setter also leaves `mSelectedTarget` and `mHighLightedTarget` pointing into the replaced list, so I null them there too. `mTargets` also starts out null, which probably makes a lookup on a fresh collection throw. Creating an empty list at construction fixes that.

In the random layout, `highlightX` comes from `rnd.Next(2, 5)`. The upper bound is exclusive, so the values are 2, 3 or 4. The highlight sits at (highlightX, 1), and a value of 4 probably falls outside the columns the loop over `grid.X` visits. In that case no cell gets the name "T". Narrowing the range to 2 or 3 keeps the highlight on the grid. The bounds `rndBoundsX` and `rndBoundsY` are `barge` minus a fixed offset. When the targets are large, `barge` shrinks and these bounds go negative, which the random draw probably rejects. Clamping them at zero means the layout simply gets no random shift.

The tests should check several things. `GetTargetByName` on a fresh collection returns null. A name that resolves before `ClearTargets` returns null after it. The random layout has exactly one target named "T" over many sizes. Because the generator is seeded from the clock, the test should loop across sizes with short sleeps between runs so it gets different random draws.